The hand grab component no longer compiles against the updated Wwise audio reference types: its grab success, reach and retract audio event properties still read an ID member that has been renamed. Callers also need an easy way to get a hand's grab handedness from its left/right side.

Right now the hand exposes HandGrabSuccessAudioEvent, HandGrabReachAudioEvent and HandGrabRetractAudioEvent by reading `.ID` on the serialized audio event fields. The audio reference wrappers now expose the short ID as `Id`. Other components are being moved to the same `Id` accessor, so the simplest fix is the same one-member rename on each of the three getters. I keep the public property names and the `WwiseShortID` return type, so anything that posts these events is unaffected.

The hand already knows its side through the `Hand` property, a `PlayerHand`. Grab logic elsewhere, such as the linecasts and the grab controller's new lookup from handedness to hand, speaks in `GrabHandedness`. I add a read-only property that maps Left to Left and everything else to Right. That keeps the conversion in one place instead of repeating it at each call site. It never yields TwoHand, which is correct for a single hand. A test should check that a left hand reports Left and a right hand reports Right, and that the audio getters return the referenced event's Id.